One test deploys the army with its own inline sequence: tapping border tiles one by one and running the engine loop between taps. Other tests may need the same deployment. It should reuse the shared deployment step so the behaviour stays consistent and the test is easier to read.

Right now, after checking that every attack buffer item is active, the test taps tile (1, row) for rows 20 through 22 inclusive. It runs EngineLoop.Run(0.5f) after each tap, then runs EngineLoop.Run(3f) so the units can parachute in. The assertions that follow expect the avatar at 1,22 and units at 1,20 and 1,21, an empty transporter list, and an active ability display. This is the usual "drop everything on the border" step. Writing it out inline means a change to tap order or timing has to be repeated in every place that uses it.

No other file is touched, so a DeployArmy helper that does this is probably already reachable from this test class. I still need to confirm it taps the same tiles in the same order with the same waits. If it does, the assertions on positions, transporters and the ability display stay valid unchanged, and the test keeps pinning down where each deployed object lands.